Three bugs show up in the Oracle Forms helper utilities. Inspecting subclassing info throws when an object has no owning module. The window-collection routine can return the same window more than once. Looking up a program unit by name and type ignores the "any type" value of -1 and filters on the wrong thing. All three should behave correctly.

The subclass check calls `module.Name.ToUpper()` with no guard on `module`, so an object without a module throws a null reference before the library test is reached. I'll guard it so a null module counts as "different from the subclass", and the `library` checks then decide. The window collector adds whatever `GetWindow(form, winName)` returns for each object's property 532. Several objects probably point at the same window, so I'll skip a window that is already in `result`. A linear `Contains` should be fine for the small lists involved.

In both program-unit finders, the wildcard test reads `prog.ProgramUnitType == -1`. That tests the unit instead of the requested type, so passing -1 matches only units whose own type is -1. The intent is clearly that the `progUnitType` argument of -1 means "any type", so I'll test the argument in both the PROG_UNIT and LIB_PROG_UNIT loops.

Tests should pin down four cases:
- a null module with a non-OLB library
- two objects sharing one window name, which should yield a single entry
- a lookup with -1 finding units of any type
- a lookup with a specific type still excluding other types